The serializer model's table mapping message types to their fixed integer keys is built inline with only four entries, and the model offers no lookup from a type to its key. Every known message type should resolve to its key, and types the model does not know should return -1 rather than failing.

Right now knownTypes is a static readonly dictionary filled by a collection initializer with four types: the sorted purchasable-item list, BountyMessage, DealExpirationState and LeagueConfig. The static constructor in the other part of this partial class assigns knownTypes to a new dictionary sized for 522 entries and adds each type with Add. Keeping both means the inline four-entry table is built and then replaced, so the static constructor should be the only place the table is filled. I'm dropping the initializer and updating the summary to say so. I still need to check that those four types and their keys are among the static constructor's entries, so nothing goes missing.

I also need the model to answer key lookups, so I'm overriding GetKeyImpl. It uses TryGetValue and returns -1 on a miss. An indexer would throw KeyNotFoundException for types the model does not handle. Add throws ArgumentException on duplicate types, and keys must stay unique and unchanged, or data written earlier will map to other types. A test should check that each known type returns its key, that an unrelated type returns -1, and that the class's static initialization runs without throwing.